In the scene-dependent button logic, the active scene is looked up again in every branch, even though it has already been fetched once at the top. This makes the checks noisy and harder to follow. Each branch should reuse that single scene value, and the Next button's enabling rules must not change.

In this branch of ButtonNext, the method already holds the active scene in `cs`. The else branch still makes a fresh `cs2` from SceneManager.GetActiveScene() for the "6.VOAModos" check, and it calls GetActiveScene() again inline for "10.RingOfFireModos". Nothing in this code loads a scene between those calls, so each lookup probably returns the same scene as `cs`. I'll have every branch compare against `cs.name`. While doing that, I'll write the Ring of Fire assignment as just `globalModes.ROFplayers.Count > 1`, since `? true : false` adds nothing.

The rules themselves stay the same. VOA still needs suave or picante switched on and more than two players. Ring of Fire still needs more than one player. A test should put each of those scenes at the count limits and check that `nextButton.interactable` matches what it was before. The same lookups need the same cleanup in LanguageManager, players and swipeYoNunca.